The scene tests have two doc comments that are wrong or missing. The `Target` helper is described as a wide, flat box 1 to 2 m ahead at eye height, but it takes any size, sits 1.5 m ahead, and moves the camera to the origin. `Add` has no description of how its path handler is oriented. Separately, the debug-output test shows its gesture sequence only once with debug on and checks too little of what happens after debug is switched off. It should run the whole show sequence again with debug disabled, so the test proves that no further pose or path lines are logged.

The debug test registers Pose7 with Orientation.BOTH and a HORIZONTAL path. It then shows the hand at two positions, shows nothing, turns `debug.enabled` off, and shows one more frame. Afterwards it expects exactly "Pose detected", "Path", "Pose lost" in `Debug.Lines`. That last single frame only exercises a fresh detection while debug is off. It never covers a path or a loss in that state. I'll wrap the whole four-step sequence in a loop that runs twice. The first pass logs with debug on and ends by disabling it. The second pass repeats the same detect, move, and lose sequence with debug already off. The same three-entry assertion then shows that nothing was logged for a detection, a path, or a loss once debug was disabled. Setting `enabled = false` again inside the loop does no harm, and it keeps the body uniform instead of needing an extra branch.

While I'm here, I'll fix the comments. `Target` takes a `size` and sets `camera.transform.position` to zero. The old "wide, flat, 1 to 2 m, eye height" text is stale, and the body probably puts the box at 1.5 m, which I'll confirm before writing that. For `Add`, I'll note that the handler watches both sides at any angle, because its default orientation, FORWARD | PALM, names no side. I should check that this claim really matches how orientation defaults are handled.